The skill cooldown ends almost a second early. The countdown text drops to 0 and the skill becomes available while part of the cooldown is still left. The number should round up, so it shows 1 during the last partial second and the cooldown lasts its full configured time.

The timer fires every 100 ms and adds 0.1 to `cd`. It then computes the remaining time as `(int)(cfg.SkillCD - cd)`, which truncates toward zero. Because the same value drives both `_timeTexts[idx]` and the `time <= 0` check that deletes the timer and resets the key, the cooldown ends as soon as less than one second is left. During a 5-second cooldown the text shows 4 for most of the first second instead of 5. Float drift from adding 0.1f over and over can also push a whole-number remainder just below the integer, so truncation can show one less than expected.

I want `Mathf.CeilToInt` here so the value is rounded up. That lets 0.9 seconds left show as 1, and the timer stops only once the remaining time is at or below 0. I'm keeping one value for both the display and the exit check rather than splitting them, so the number on screen always matches when the skill frees up. If the level changes mid-cooldown and `SkillCD` drops below `cd`, the ceiling is 0 or negative, so the timer still ends immediately. The comment should say "rounded-up" instead of "truncated".

A test should pin down two things with SkillCD 5. After 10 ticks the text reads 4. The timer and key reset only after roughly the full 5 seconds, never while the fill is clearly above zero.